SetData reports success even when it fails. An empty query list, a missing query, bad input parameters, a database it cannot connect to, or an exception all come back with the success code. Only the message text hints that anything went wrong, so callers carry on as if the data was saved. Every one of these failures should return the error code, with the message it already gives.

Separately, the support server address used to build the support connection is fixed in the code. It should come from the appSetting "LANRERIASupportServer", so each deployment can point at its own server without a rebuild.

Every early exit in SetData builds a LANRERIAServiceRetObject with LANRERIAServiceError.NoError, even though the message says the call failed. These exits cover an empty or null lstSetDataInfo, an empty query string for an item, a non-zero return from CheckAndModifyParametersForQuery, a null coReportDB connection, and the catch block that gathers the exception text and stack trace. A caller that checks the return code, which is the only reliable check, sees all of these as success. The fix is to construct each of these returns with LANRERIAServiceError.Error and leave the message text as it is. Callers that only display the message behave the same, and callers that branch on the code finally get the right answer.

I am not adding a helper for the failure return. The success side is already handled elsewhere by LANRERIAWebGenericFunction.ReturnOK. Setting the error code directly in each return keeps these lines in the same form as the other error returns in the project. For example, TransferDataFromSQLToMySQL already returns LANRERIAServiceError.Error on its connection failures.

The choice between a server sub-query and a catalog sub-query also needs fixing. In both places where SetData does this, it compares item.setServerQuerySubType against LANRERIAServerQueries.LANRERIAGetServerQuerySubType.None. That is the None of the get enum. GetServerSubQueryForSet takes a LANRERIASetServerQuerySubType, so the field is probably of the set type. Comparing two different enum types probably does not compile, and it does not express the intent either. Both the up-front validation loop and the execution loop over DBWiseQuery need to compare against LANRERIASetServerQuerySubType.None. They must agree, because the first loop validates the same query text that the second loop runs. The set enum currently holds only None, so for now every item still takes the FCADBQueries.m_ListSetSubQuery path. The branch matters once set entries are added to the catalog.

The support connection currently passes "sa", a password and a fixed address into the connection arguments alongside strDBName. I am changing only the address, reading it from System.Configuration.ConfigurationManager.AppSettings["LANRERIASupportServer"]. If that key is missing from the config, AppSettings returns null, and the null flows into the connection setup. I need to check how that setup treats a null server name. Ideally it fails to connect and the failure surfaces as an error, rather than silently trying some default. Deployment config files need the new key added, because the address is no longer in code.

Other things to check. Any caller that treated a NoError result plus a message as a soft failure now receives Error, and I want to confirm no caller relies on the old behaviour. In the catch block, the return happens after the error is logged, so the finally block still runs as before. I should also make sure that exits which open a connection for one item before failing on a later item still close those connections through the same path.

Tests should pin down each failure path. A null list and an empty list should both return LANRERIAServiceError.Error with "Query List is empty". A sub-type with no query should return Error with the "Empty Query for" message. A parameter problem should return Error and include the sequence number from CheckAndModifyParametersForQuery. An unreachable database should return Error with "Unable to connect to data base". A forced exception should return Error carrying the exception text. One test should confirm that an item with setServerQuerySubType of None still runs the catalog query, and a configuration test should show that the support connection picks up the LANRERIASupportServer value.